The arc list web methods take the grid's filter and sort strings and paste them into the SQL text as they are. Any unexpected word or malformed value goes straight into the query. Filters and sorts should only accept the arc list's own columns, simple comparisons and quoted or numeric values, with the values passed as query parameters. Anything else should be rejected.

Both arc list queries in this class build their paging tail the same way. The WHERE clause is sFilters joined with " AND ", and the ORDER BY is sSorters joined with ", ". Nothing inspects either array before it becomes part of the statement. The arc measures list has the same pattern, so I'm fixing the three together. A shared GetParameterizedSql in the class's other partial file tokenizes a fragment. Quoted strings (with '' unescaped) and numbers, including negatives and exponents, become @filterN or @sorterN parameters on db. Comparison signs, parentheses, commas, and the words and, like, in, asc and desc pass through. Any other word must be one of the given columns, otherwise it throws ArgumentException. Keeping one allowed-column list per query is simpler than escaping values, and it also catches bad sort keys.

The ArcsColumns list has to cover every column the grid can filter or sort on, including the_geom, funcRoundClass and Distance. A missing column would make valid requests throw. Words such as OR or NOT are refused, so I still need to check what the client actually sends. An empty sorter array yields an empty string, as before. db has to be the same manager that runs the query, so the parameters are attached to it. Tests should cover:
- a LIKE filter with an embedded quote being bound as a parameter;
- "Distance desc" passing;
- an unknown word being rejected.